Several local variables in the main window code are named in ways that mislead the reader. The flag in the unprinted-label confirmation is called "stays" but is true when the user chooses to leave. The download check uses a boolean named like the cloud client field when it only tests for an http or https address. Release notes are stored under an "about" name, and single-letter names hold a box, a redirect target and window bounds. I want these names to say what the values are, with no change in behaviour, so the code is easier to review and less likely to be misread.

This is a readability pass with no change in behaviour. Most of the names in `FenetrePrincipale` work, but a few of them say the wrong thing about what they hold. Someone reading the file quickly would take these in good faith and come to false conclusions. For each name I check what the value actually is and rename it to match.

The worst one is in the confirmation that appears when leaving a label that is not printed. The code assigns `bool reste = !Choisir(...)`. The first button is "Rester sur la fiche" and the second is "Partir sans l'étiquette". Choisir probably returns true for the first button, so the negation is true when the user leaves. The name says the opposite. When it is true, the code sets `ficheAGarder = false` and returns it, and that fits leaving, not staying. I rename it `partir` and keep the negation and the return value exactly as they are.

The download handler has a local `bool cloud`. It is true when the origin scheme is http or https, which has nothing to do with the cloud. It also reads like the `cloud` client field used a few hundred lines earlier through `cloud.Get`. I call it `adresseWeb`. Everything around it stays the same: the `HoteAutorise` test on either the origin or `urlAffichee`, `e.Cancel = true`, and `OuvrirDehors` for web addresses.

In the tunnel-token refresh, the matched box is `e`. That letter usually means event args in this file, so I rename it `ecrin`. The redirect location `v` becomes `cible`, and the local token `valide` becomes `jeton`. I check that `jeton` does not clash with another local in that method. It is a pattern variable inside the `else if` branch, and `nouveau` is what gets assigned. In the update check, `apropos` becomes `notes`, because it holds the release notes cut off after 600 characters with an ellipsis added. In the window-placement save, `o` becomes `bornes`. In `AppliquerRole`, `parqueExistant` becomes `parcGarde`, because it is the saved fleet being compared against `moi.Email`.

I consider a broader cleanup, such as inverting the logic in the confirmation or splitting methods, and reject it. Changing the control flow would mix behaviour changes into a pass that should be provably neutral. Renaming alone keeps the review down to checking that each identifier is replaced everywhere in its scope and nowhere else. The same pass also fixes similar names in the sibling files. Examples are the serialized JSON in `Regles`, the on-this-network flag in the box list, the request address and masked headers in `ClientCloud`, the downloads folder GUID in `Dossiers`, and the instances without SRV in `Mdns`. Doing them together keeps the naming style consistent.

Edge cases are about scope only. Each new name must not shadow a field or an outer local. For example, `notes` and `bornes` must not collide with members, and `jeton` inside the `else if` must not meet another `jeton`. Interpolated strings, such as the update message that uses `{notes}`, must be updated along with the variable. No new tests are needed, because nothing observable changes. The existing suite should pass unchanged, especially anything that checks the network script produced by `Regles`, since its text must stay the same byte for byte. It is worth manually confirming that the unprinted-label dialog still keeps the user on the page with "Rester sur la fiche" and lets them leave with the other button.